On the page, opening the alert settings popup via Lnksetting looks broken in the browser. The popup shows, but its checkboxes (Chkrackallocation, Chkdis, Chkinclude, Chkover) and the btnover button do not sit inside it. They end up elsewhere on the page, so the settings cannot be used as intended. Other popups and progress overlays are probably affected the same way. When a browser builds the page from the markup, each popup should contain its own controls, and ticking the boxes and pressing the button should still save and close the popup as before.

The page builder adds the controls in a fixed order. First comes the script manager, with EnablePartialRendering turned off. Then come the main content wrapped in a center block: backvolume, a run of update panels, UpdatePanel25 and UpdatePanel48. After the closing center literal, the builder loops over an array of overlays and adds each one followed by a whitespace literal. That array holds UpdatePanel43, the popup update panels, DivNocard, and the UpdateProgress controls, the first four paired with their ModalPopupExtenders.

The trouble is what the browser makes of this markup, not what the server tree looks like. The main content opens a table, and the resource literal that should close it renders nothing on this page. Everything after the main content is therefore emitted while that table is still open. A browser parsing popup markup inside an open table does not keep it nested. Content that is not valid table content gets moved out of the table, so the popup's checkboxes and button no longer sit under the popup's element. An earlier comment in this method already notes the browser re-nesting update panels differently from what the page means. This is the same class of problem.

There are two ways out. One is to make the closing resource literal render its closing tag. That depends on resources outside this builder, and I would want to look at it separately, since the table may be left open elsewhere too. The other is to emit the overlays before the main content starts. The popups and progress panels are overlays placed on the page, so their position in document order should not matter for how they appear. Moving them ahead of the center block means nothing of theirs is parsed inside the unclosed table. That reordering is contained in this one method, so I'll do it and leave a comment explaining why the overlays lead.

UpdatePanel43 is the exception. Until now it has been the first entry in the overlay array. I am keeping it out of the overlays that move up and placing it at the end of the center block, after UpdatePanel48, with the same whitespace literal used between the other main panels. It probably belongs with the main content rather than being a floating popup, so pulling it above the page would change layout. I should confirm what it renders. The rest of the array keeps its relative order, including UpdateProgress1 to UpdateProgress4 each directly followed by its ModalPopupExtender, and so does the loop that adds a literal after every element.

The modal popup extenders and any client script probably find their targets by ID, so order should not break them, but that still needs a look. Another concern is anything that relies on control index within the parser's collection rather than ID. With partial rendering disabled, full postbacks rebuild the whole tree in the new order each time, so I expect no mismatch between requests.

The test should pin down the browser view, not just server visibility. After clicking Lnksetting and checking that popalertsetting is shown, it should take the DOM a browser would build, parsed with HtmlAgilityPack. It should find ctl00_MainContent_popalertsetting and assert that Chkrackallocation, Chkdis, Chkinclude, Chkover and btnover are all descendants of it. The existing flow must keep passing: tick Chkdis and Chkrackallocation, press btnover, confirm the popup closes, then reopen the popup with a fresh client that does not reset state.